In the unlock-price test in SelectLevelTests, the result of the first Game.Play call, made with one bottle too few, is stored in a variable and then overwritten without ever being read. This dead assignment confuses readers and draws analyzer warnings. The test should keep only the output it actually checks.

UnlockTakesExactlyThePrice plays the select-level scene twice. The first run uses price - 1 bottles and selects the locked style. After that run the test checks only the TotalBottles and flag prefs, yet it stores the scene output in `output`. The second run, with exactly the price, reassigns `output`, and only that value is used, in the Assert.Contains on the asked difficulty scene. So the first assignment is never read, and it hints at an assertion that does not exist.

The fix is to call Game.Play for its side effects in the first run and declare `output` at the second call. I am not adding a check on the first run's text in this change. Every assertion stays the same: bottles stay at price - 1 and the flag stays -1 when underfunded, and with the exact price the bottles drop to 0, the flag becomes 1, and the difficulty scene is asked. No other file needs to change.